The track spline searches (alignment, lane and all-connected) need every caller to say outright whether connected splines are gathered recursively, rather than depending on a default or on the parameter's name. Static tracks must keep refreshing, and bounding, the full recursive set of splines, exactly as they do today.

Right now this class calls `FindConnectedAlignmentSplines`, `FindConnectedLaneSplines` and `FindAllConnectedSplines` with the named argument `recurse: true`. Both gathering paths rely on that recursion. One fills a shared list that is refreshed right away so the splines match their new placement. The other builds `bounds` from every connected `TrackRefSpline`. The helper's signature is probably changing so that the flag is passed by position and loses its default, or gets a different name. If so, the named argument would no longer compile. I am passing `true` by position, which keeps the behaviour the same and no longer ties these calls to the parameter's name.

The call sites in `TrackBase` and `DynamicTrack` that used to lean on the default also need an explicit `true`. The helper itself still needs a look to confirm its new signature. Both searches still append into the same `splines` list, so any overlap between alignment and lane splines behaves as before. A test should check that a static track with nested connected references still refreshes, and includes in its bounds, the splines from every depth, not only the top level.